In the class-machine setup code, the grade lookup result is held in a variable named `gg`, which says nothing about its contents. The server student-data update stores its result in `isOkStat`, which nothing reads. Please make the code read clearly and clear the unused-variable warnings without changing behaviour.

Right now the method calls `db/getgradepc` and keeps the list in `gg`. If that list is non-null and non-empty, `Global.GradeOId` comes from its first element's `OriginalId`. Then the method calls `db/updateserverstudata` and puts the returned bool into `isOkStat`, which is never read. I'll rename `gg` to `grades` because that is what it holds. I'll also drop the `isOkStat` assignment and keep the call as a plain statement, so the request still goes out. I'm not adding any handling of the result. Acting on the bool would change behaviour, and that is out of scope for a cleanup.

The null and empty checks on the grade list stay exactly as they are. The video open and close handlers elsewhere discard a `flag` local in the same way, so I'll give them the same treatment. Nothing new needs testing. The server calls, their order, and the `Global` assignments all have to stay identical, and a build without unused-variable warnings for these locals is the check.